When reading big-endian (Motorola byte order) TIFF/EXIF directories, tags of the UNDEFINED type whose data is longer than four bytes get a wrong data offset. Their contents then read as garbage. These entries should resolve to the correct position, just as BYTE and ASCII entries already do.

For each IFD entry in a big-endian file, the code byte-swaps Tag, Type and Count, then decides whether Offset holds a pointer that also needs swapping. At present it swaps Offset when the type is 1 (BYTE) or 2 (ASCII) with Count greater than 4, and always when the type is 4 (LONG) or 5 (RATIONAL). Type 7, UNDEFINED, is one byte per element, just like BYTE. When its count exceeds 4 the field is a file offset. It currently falls through unswapped, so the pointer is read in the wrong byte order.

The fix is to add type 7 to the same group as types 1 and 2, keeping the Count greater than 4 guard. UNDEFINED data of four bytes or fewer sits inline in the field and must not be swapped as a 32-bit integer. Other multi-byte types, such as SHORT, still need a look, but I'm keeping this change narrow. A test should check a big-endian file with a long UNDEFINED tag, such as a MakerNote, and a short UNDEFINED value stored inline, like an ExifVersion.